In the repository import screen, paging quickly can leave the wrong page on screen. If I move to page 1 and then page 2, and the server answers page 2 first and page 1 afterwards, the late page 1 result still replaces the list. The pager then shows page 1's reports even though page 2 was the last one asked for. The result of a fetch that a newer one has superseded should be thrown away, so the pager always reflects the most recent page request, whatever order the responses come back in.

The paging load in the import view model cancels any fetch already in flight, then creates a new `CancellationTokenSource` and stores its token in the `_cancellationToken` field. The fetch passes that field to `GetAllAsync` and `Task.Run`. After the await, it calls `_cancellationToken.ThrowIfCancellationRequested()` so that a cancelled fetch never touches `Pager`. The problem is that the field is shared. By the time an older fetch resumes, a newer fetch has already put its own fresh, uncancelled token in the field. The older fetch therefore checks the wrong token, passes the check, and writes its stale page into `Pager`. The lambda inside `Task.Run` also reads the field at run time, so the older request might not even get its own token.

My fix is to give each invocation its own copy of the token. I declare a local `cancellationToken` next to `IsLoading = true` and assign it together with the field when the new source is created. The field still serves the next fetch, which cancels and waits on it. The local is what this fetch hands to `GetAllAsync` and `Task.Run` and checks after the await. I could add a request counter or compare the returned `CurrentPage` with the requested page instead. But the code already models supersession as cancellation, so binding each fetch to the token it created is the smallest change and keeps one mechanism. The local starts as `CancellationToken.None` so it has a value even if something throws before the source is created.

When the stale fetch now resumes, its own token is cancelled and it throws `OperationCanceledException`. I still need to check how the surrounding catch and finally handle that. In particular, a late, discarded fetch must not reset `IsLoading` or other state in a way that disturbs the newer fetch. That is worth reading before I call this done. A service that ignores the token is the realistic worst case, because only the post-await check protects the pager in that situation.

For the test, I want a repository that answers only when told to. Each `GetAllAsync` call hands back a `TaskCompletionSource` task and records it, and the other members throw. I resolve the view model through `ILifetimeScope` with a `TypedParameter` substituting this repository, after enabling the repository option. The test fires page 1 and then page 2. It completes page 2 with "Stock" and waits until `Pager.List` is set, then completes page 1 with "Sales". It asserts that `CurrentPageIndex` stays 2 and that the single listed report is still "Stock".